The small geometry helpers in Module1 have opaque names such as dcc, dcd and czb. The same goes for the Rect2D field accessors. Anyone reading the vector dot and cross product code, or the NestBridge wrappers for Point2D and Vector2D, has to look up each helper to learn that it returns the X or Y component or normalizes a vector in place. We want these helpers to have descriptive names that state what they do. Every caller should keep its exact current behaviour. This matters because the geometry code is hard to review or extend while its most basic building blocks carry meaningless names.

In this file several Vector2D helpers use dcc and dcd on a vector cast to DoublePair*: cyy, cyz, czc and czd. Elsewhere those two return m_dPtX and m_dPtY. They are multiplied against the raw doubles at offset 0 and offset 8 of self. czc gives the dot product. czd gives the cross-style term, Y of vect times self's first component minus X of vect times self's second. cyy and cyz compare those same expressions against dTol. czb scales self to unit length in place, and its comment already warns that a zero vector becomes NaN. None of the names tells the reader any of this.

The fix is a pure rename. dcc becomes DoublePairGetX, dcd becomes DoublePairGetY, and czb becomes Vector2DNormalize. The Rect2D getters and setters get matching Rect2DGet/Set names for XMin, XMax, YMin and YMax, and other helpers such as the colour accessor follow the same pattern. I keep the cast to DoublePair* at each call site. The getters are defined on DoublePair and both Point2D and Vector2D are passed through it, so the name should describe the type the function actually takes. I could also rewrite the call sites to read m_dPtX directly, or swap the raw offset-8 reads for field access. That would touch arithmetic and go beyond a rename, so I leave the expressions byte-for-byte the same apart from the identifiers.

The overloads need care. The Rect2D getters for XMin and YMin each have an int overload that forwards to a Rect2D* overload of the same name. Both overloads must be renamed together, or the int version would try to forward to a name that no longer exists. The int-taking versions keep their int parameter unchanged. The sign and operand order in cyz and czd must stay exactly as they are. Swapping GetX and GetY by mistake would silently flip a cross product, so I check each replacement maps dcc to X and dcd to Y. The swapped local names inside czb's body are odd, but they only feed the in-place write-back. I leave them alone, with their comment.

Other callers have to move at the same time, or the build breaks. These include the NestBridge X/Y wrappers on Point2D and Vector2D, Normalize, and cod, which offsets a Point2D by a vector. I will search the project for any remaining reference to the old short names, including the Rect2D accessors and dhf, before I consider this done.

Since behaviour must not change, tests should pin down current results. For a vector and a point, X and Y should return the stored components. Dot and cross values should match for known inputs with non-trivial signs. The perpendicular and parallel checks should flip at the dTol boundary. Normalize should produce unit length for a non-zero vector. A test for the zero-vector NaN case would only record the existing behaviour, not approve it.